The screen-to-world ray helpers `GetRay` and `GetRaySegment` name their unprojected points `ss_pos` and `ss_dir`. That misleads readers. Both are points, unprojected at depth 0 and depth 1, and in `GetRaySegment` the value named as a direction is passed to the Ray as its second member. The names should say what the values are, the near and far points, and both methods should return exactly the rays they return today.

Each method builds two screen-space vectors from the screen point, one with z = 0 and one with z = 1. It runs both through `Vector3.TransformCoordinate` with the inverse view-projection matrix. `GetRay` returns a Ray from the first point along the normalized difference of the two. `GetRaySegment` returns a Ray that holds both transformed points as they are. The names `ss_pos` and `ss_dir` suggest a "screen-space position" and a "screen-space direction". After the transform, though, both values are world-space points on the near and far planes. Calling the second one a direction hides the fact that `GetRaySegment` stores an endpoint in what is probably the Ray's Direction field. I could rewrite the methods or add a separate segment type. That changes the API and its callers, so I only rename the locals to `near` and `far`. This keeps every expression and result identical.

Behaviour does not change, so no caller has to change. A test should pin down that `GetRay` gives the near point as its position and a unit direction toward the far point. It should also check that `GetRaySegment` gives the near and far points exactly, with the second one not normalized. In the related sphere-hit code I am also folding the inverted world matrix straight into the `Rays.TransformRay` call. That is a similar cleanup and does not change behaviour.